Inventory items can't be navigated through the property-descriptor helpers. Given a saved Inventory row, I want to reach its Vendor (and that vendor's Company), and from a Vendor I want to reach the inventory items it supplies. Today only some relations, such as Vendor to Addresses, are exposed this way. Bindings and grids that walk related data need both directions to work. Each must return the right type and values after a fresh load from the database.

Right now the existing test creates an Address and a Vendor, saves them, and checks descriptors like EntityPropertyDescriptors.Vendor.Addresses.City and AddressId against the in-memory vendor. Nothing covers Inventory at all. The generated Inventory and Vendor entities have no association properties for the vendor link, so there is nothing for a descriptor to expose. I am adding the association properties to the entity classes (Vendor.Inventories via Vendor_Inventory, plus Inventory's parent and child relations) in the same style as the existing Addresses property, using GetInterceptor and GetParent or GetManagedChildren. The descriptor path should then pick them up. The descriptor classes probably need regenerating too, and I still need to check that.

The test should create an Inventory with Create_Company, point its VendorCode at the vendor, and save. It should then load the item in a second PersistenceManager with an RdbQuery on ItemNumEntityColumn. A fresh manager matters because it forces the parent lookup to hit the database instead of reusing the cached object graph. The test checks three things: Inventory.Vendor.Company resolves to "Acme", the Vendor descriptor reports typeof(Vendor), and walking back through Vendor.Inventories gives a ReadOnlyEntityList<Inventory> that contains exactly the reloaded item. That round trip also covers the identity of the reloaded entity within pm2.